Win quests that require a minimum number of stars, both plain wins and wins in a row, take their star threshold from the quest's target count instead of its configured star value. Battles are then judged against the wrong threshold and these quests complete at the wrong time. The threshold should come from the configured value.

Today, when `MissionRequirementWin` and `MissionRequirementWinInARow` see their star-based type, they set `stars = (int)count`. `count` is the number of battles the quest needs, not how many stars a battle must earn. So the threshold is right only when the two numbers happen to match. The star requirement lives in the requirement's `value` string, so in both classes I set `stars = int.Parse(value)`. `value` is a string and `count` is numeric. That means a non-numeric `value` on these types would now throw. The quest configs probably always carry a number there, but that still needs a look. The other branches, which handle types with no star threshold, stay as they are.

The test builds both requirement types with `value` and `count` set to different numbers, so it would catch a swap. It then uses `BattleStatistics.CalcProgress` to feed in two battles. After the first battle, `onPVPBattleFinished` and `OnPVPBattleFinished` should both return false. After the second, both should return true.